The OdRxPropertyVariant constructor that takes an OdGeVector2d hands native code a bare handle instead of the handle reference that the other geometry overloads pass. That means the vector may not be kept reachable for the duration of the native call. It should match its neighbours so callers don't have to keep the argument alive themselves.

Right now the OdGeVector2d constructor calls new_OdRxPropertyVariant__SWIG_15 with getCPtr(val).Handle, which is a plain IntPtr. A bare IntPtr does not root val. If val is a temporary, the garbage collector could finalize it and free the native vector while the native side is still copying from it. The same pattern shows up in the sibling Assign and setGeVector2d overloads, in OdBaseHierarchyTreeFiler.wrGeVector2d, and in the array setters such as setStringArray and setBoolArray. Those are being brought in line together, so this constructor should follow suit. The fix is to pass the HandleRef from getCPtr(val) directly, like the other overloads do. Adding GC.KeepAlive calls around the call would also work, but it would leave this overload different from the rest for no reason.

Changing the managed argument type only works if the matching PINVOKE declaration for new_OdRxPropertyVariant__SWIG_15 takes a HandleRef. That declaration still needs a look and, probably, an update. I also want to confirm that a null val still marshals as a zero pointer. A test should build a variant from a short-lived OdGeVector2d, force a collection, and check that the stored vector's components come back intact.